Scene items and normal food items each carry their own copy of the same "take from the pool or create it, then put it under SceneItems" routine. Any fix to one copy can be missed in the other. Separately, SceneItem stores its own item id beside the PRO_Physics it already holds. Spawning should live in one place, and the id should come only from pp.

Right now SceneItem's render setup and NormalFoodItem.Init each do the same steps. They try SimpleObjectPool.Instance.TryGetObject, fall back to AssetManager.CreateItem plus HandleObject on a miss, and reparent the result under GameObject.Find("SceneItems"). The only difference is the asset name. I'm pulling that into one internal static helper on SceneItem that takes the name and returns the GameObject. Both sites call it: SceneItem passes assetName, NormalFoodItem passes ASSET_NAME. A static helper suits better than a shared base-class method here. NormalFoodItem only needs the spawn logic, and the helper touches no instance state. Any other copies of this routine in the project still need a look.

The itemId field gets copied from pp.ItemId in ReadyShow, so it can drift if pp changes or is read before ReadyShow runs. I'm turning it into a read-only getter over pp.ItemId. Reading the getter before pp is set now throws a null reference instead of returning 0. Callers that assign itemId probably exist elsewhere and must be checked, because it is no longer settable. A test should confirm that a pooled hit is reused, that a miss creates and registers the object, and that both items end up parented under SceneItems.